The bearing selector for a multi-span bridge always lists the bearing count of the first span or bent. It ignores the one actually selected, so bents with a different number of bearings show too few or too many entries. Each bent should list its own bearings.

In two places the code fills cboBearingNo. It first checks m_intMultiSpanActivateBearing for the relevant bent: iFirstSoilSpring in the setup path and m_intBentNoMappingIndex[m_intBentNo] when the bent changes. Both loops then take their upper bound from m_intMultiSpanNumberOfBearings[0]. The activation check is per bent, but the count always comes from index 0. Whenever the selected bent's bearing count differs from that of the bent at index 0, the list is wrong. That can leave bearings unreachable or offer entries that probably index past the real bearing data downstream.

The fix is to index the count array with the same expression the activation check already uses, so both checks refer to the same bent. The loop bodies and the "Bearing {0:d}" labels stay the same. A test should set up bents with different bearing counts and check that the combo item count matches each selected bent. It should also check that a bent at index 0 behaves as before. The code that reads the selected bearing index probably still needs a look for similar hard-coded zeros.